A project has no lasting record of the vertical datum its heights are stored in, or of the geoid model used by a geoid-based project. Both should be kept with the project, be there again when it is reopened, and follow it through sync, with legacy as the default. Code that only holds the general project-storage abstraction also needs to reach these values, plus filtered fetches, trait-data queries, record-type ancestry checks and bulk operations, without depending on the concrete storage class.

Right now the project storage interface offers little beyond what it inherits: the geodatabase conversion client and user-table sync. Anything that needs more has to hold the concrete ProjectStorage. That stops me from putting a wrapper in front of the storage that follows the project manager's active project, because the wrapper can only forward what the interface declares. So I am moving the needed members onto IProjectStorage: read-only ProjectVerticalDatum and ProjectGeoidModel, an async update that sets both together, FetchWhere, two GetTraitData overloads (one by query, one by trait), IsDescendent, and the Start and Complete bulk-operation pair. The matching namespaces have to be imported.

In ProjectStorage I store the datum and the geoid model as project settings so that they sync with the project. I load them when the offline store initializes and load them again after a sync that touched the settings table. A missing or unparseable datum falls back to Legacy. Passing a null geoid model deletes its setting. Every implementer has to change as well: ProjectStorage itself, the new wrapper, and probably any test doubles, which I still need to check. Tests should confirm that the datum and geoid model survive closing and reopening the project, that a fresh project starts at Legacy, and that event subscriptions made once on the wrapper keep working after the active project switches.